The audio effect types (the effect-type enum and the effect wrappers) now live under the player's namespace, so the background player process and the offline player tests can use them directly. The equalizer presenter in the UI still names the effect type by its old location, so it no longer compiles. It should build again and behave exactly as before. It must still find the equalizer among the session's available effects, and still send equalizer changes with the same effect type.

The presenter names the effect type as AudioFx.AudioFxType.Equalizer in four places. Two are lookups in Session.AvailableAudioFx: one when the view is set up, and one in SelbevioPlayerFrontend_SettingChanged after a preset change. The other two are Session.SendFxChangedMessage calls, one for band-level edits and one for preset selection. From inside Syroza.Selbevio.UI.Presenters, the short prefix AudioFx was found by walking up to Syroza.Selbevio. Now that the types sit in Syroza.Selbevio.Player.AudioFx, that prefix no longer resolves to anything.

I could add a using for the new namespace and write AudioFxType.Equalizer. But the code already qualifies the enum through a namespace prefix, and a using could clash if something else in scope is also called AudioFx. So I'll keep the same style and write Player.AudioFx.AudioFxType.Equalizer, which resolves through the enclosing Syroza.Selbevio namespace. One thing to check: no type or namespace named Player is visible from the presenters, for example through an existing using. If one is, the prefix binds to it and the build fails.

This rename alone does not finish the move. Session's AvailableAudioFx keys and SendFxChangedMessage's parameter must use the moved enum, or the lookup will not compile. The same goes for other presenters that use effect types, such as a bass boost view, and they still need a look. The IPC settings message now carries the type as an int in IntArg1, so the enum's numeric values should probably stay the same for both processes to agree. A test should check that the equalizer entry is still found under the Equalizer key and that the type sent with a change matches what the player reports.